The test base class gives no way to start a quest from the quest list or to play one through to its result screen. The planned quest tests need this, both for a perfect run where every target is tapped and for a run with no taps at all.

The base test class, GameTest, already has helpers for opening and closing panels. The new quest tests need two more things: starting a quest from a given list entry, and driving the tapping minigame until the result panel appears. Starting a quest is simple. I get the UIQuestListItem at the index, call UnlockQuest so locked entries don't block it, then call StartQuest. I can't rely on the item already being unlocked. The energy test in QuestTests handles its own unlock and needs to set energy before it starts, so it skips this helper.

To play the quest, I step frame by frame with Scene.Wait(Scene.FrameTime) until QuestResultPanel is active. The loop is capped at 300 frames so a broken quest ends the loop instead of hanging the test. For a perfect run, on each frame I check the 8 buttons while ButtonsPanel is active and click any button that is interactable and whose sprite is named "Tap". A non-perfect run never clicks anything. The tests pin down the results: 100% PERFECT for a perfect run and 50% for an untapped one, along with the skill experience changes.